The pill layout in the Rainwire menu takes its top offset and bottom padding from the `Dim` constant, which appears unrelated to spacing. Any change to `Dim` would silently move the pills and resize the block. The pill spacing should be a fixed tenth of a unit, independent of `Dim`.

Right now `PillPlaces` starts the first pill row at `y = Dim * su`. The size calculation then takes the largest `r.Bottom + Dim * u` over the placed rectangles, so it adds that same amount below the last pill. The name `Dim` does not suggest a spacing, and its purpose is unclear. It is probably borrowed because its value happened to fit. This matches what is happening elsewhere in the project: constants like `StatH`, `MaxNews`, `KeyW`, `MarkW` and `HelpH` are being replaced with the literal measures they were standing in for.

I'll replace both uses with `0.10` times the unit. They have to change together, because the measured height must match where `PillPlaces` actually puts the pills. Otherwise the block would clip the last row or leave a gap. I'll keep `hP` and `gx` as they are. I still need to check whether `Dim` is used for spacing anywhere else. A test should pin down two things: the first pill's top is 0.10·su, and the reported height equals the last pill's bottom plus 0.10·u.